When the watch-list reader loads a quote from a file and calculates ChangeInPercent itself from the last price and the change, the PercentChange alias stays empty. It only gets a value when the file already has ChangeInPercent. Anything that reads PercentChange therefore misses the computed figure. The reader should give the alias the same value as ChangeInPercent whichever way that value was obtained. Separately, a malformed file such as one with mismatched tags should make the reader report failure (-1) like other bad inputs, not throw.

Today the reader copies each key in YahooFinanceWatchListDataProvider.ColumnSynonyms that is present in values to its target name before it derives ChangeInPercent. That derivation works out the previous price as LastTradePriceOnly minus Change and, when that price is not zero, sets ChangeInPercent to Change divided by it. Because the synonym pass has already run by then, the computed value never reaches the PercentChange alias. The existing comment even says so. I think this ordering is the bug and not something to keep, since callers probably read either name and expect them to agree.

The simplest fix is to run the synonym loop after the percent calculation and before the LastTradeDate/LastTradeTime handling. I could instead copy PercentChange by hand inside the calculation block, but then the alias list would be kept up in two places. Moving the whole loop means any other synonym that depends on derived data also picks it up. Edge cases: if open is zero or the inputs aren't doubles, ChangeInPercent keeps whatever value the file gave it, if any, and the alias copies that. Synonyms whose targets are touched by the later date handling probably need a look, but moving the loop keeps it ahead of that block, as it is today. I'll rewrite the comment so it matches the new order.

The method already returns -1 for InvalidOperationException and NotSupportedException. A document with a mismatched closing tag probably raises XmlException, which escapes. I'll add a catch for it that returns -1. Tests should assert that PercentChange equals the computed 0.05 next to ChangeInPercent, and that input like "<Symbol>MSFT</Open>" returns -1.